Three problems around session start-up and the splash screen. The session defaults are only set after the program has finished, so they are never in effect while it runs. When loading has not completed, the code path that finds the splash still open only brings it to the front, so its thread keeps running and the process does not exit. And a very quick load can make closing the splash fail. All three should be fixed so start-up and exit behave reliably.

In Main, ResetSessionVars is called only after the try/catch around LoadSplash. LoadSplash probably runs the whole session, so the defaults are set only after everything is over. The old comment shows that a fatal error skips them entirely. The fix is to call ResetSessionVars after the two argument readers and before LoadSplash. That way the defaults are set for the session, and a rethrow in the catch no longer bypasses them. I'll trim that catch comment to match. The other option is a finally block, but that still runs too late. Next, the branch that sees the splash still alive means loading never completed, because completion disposes and clears it. Right now that branch marshals a TopMost/Activate sequence to the splash thread. That keeps the splash's Application.Run alive, and with it the process. Closing the splash through Invoke ends that message loop, so the process can end.

The last fix is in the completion path. After it unsubscribes UpdateSplash, it calls BeginInvoke on loadingSplash. BeginInvoke needs the window handle, and the splash thread may not have created it yet if loading was fast. So I'll spin with SpinWait.SpinUntil on IsHandleCreated, for at most 5000 ms, before calling BeginInvoke. Blocking on an event raised from the splash form is the alternative, but it would mean more wiring. If the spin times out, BeginInvoke can still fail. The same handle question probably applies to the Invoke in the close branch and still needs a look. Tests should cover three things: the defaults are set before the session starts, a load that finishes instantly closes the splash without an exception, and the process exits when loading is abandoned.